The encoder class in SampleAppCommon, like other classes that go with it, has misspelled identifiers and cruft that makes it hard to read and search. Examples are "Denomenator" in a frame-rate property name, a call to a helper spelled "Existance", redundant Convert.ToInt32 calls on values that are already int, parenthesised returns, a flag variable that is set to true twice, and vague lambda and local names. I want these cleaned up so the spelling is correct and the code reads plainly. Behaviour must stay exactly the same: same parameters set, same traces, same event results.

The encoder class reads its configuration from XML attributes into string properties. One of them is EncodingFrameRateDenomenatorProperty, which is filled from the "FpsDenParam" attribute. It is used when the custom frame rate is written and again in LoadCustomFrameRate. The misspelling makes the name hard to find and looks careless next to the Numerator property. I will rename it to EncodingFrameRateDenominatorProperty everywhere. The attribute string "FpsDenParam" stays as it is, because it is the config contract. This is a public property, so anything outside this file that references it, such as XAML bindings or other projects, probably needs a look. A rename refactor in the IDE should catch the C# uses, but a string-based binding would fail silently at runtime.

The validity check calls DlHelper.CheckComponentExistance. The helper is being renamed to CheckComponentExistence as part of the same sweep, so this call site has to follow or it will not compile. The same goes for SetDependendProperties, which becomes SetDependentProperties. That one is called from the channel code, not from this file.

The downscaling getters are inconsistent. Two wrap the field in redundant parentheses. The other two run Convert.ToInt32 on maxDownscalingHeight and minDownscalingHeight, which are probably already int, since the matching width getters return their fields directly. Likewise, in the signal-change branch of EventNotify, the values passed into MaxDownScalingWidth and the related setters come from int locals such as minCropResHeight and maxCropResHeight. So Convert.ToInt32 does nothing there. I will drop all of these so each getter and assignment passes the value straight through. The setters still run, so any clamping or notification they do is kept. Casting the frame-rate defaults with (decimal)60.0 becomes the literal 60m, which is the same value.

In EventNotify, the local flag starts as true and is only ever set to true again after the crop resolutions are computed. That second assignment is dead, so I will remove it and rename the variable to result so its purpose is clear. The method still returns true in every path it did before. The lambda parameter obj in the SelectMany over FeatureContainers becomes container. At the end of the scan-mode load there is a trailing return inside the last if block, the last statement of a void method, and it does nothing. Removing it does not change control flow.

I considered going further, for example turning the downscaling properties into auto-properties or merging the repeated SetComponentParameter and trace pattern into a helper. I am not doing that. The setters probably carry notification and range logic that an auto-property would lose, and restructuring the tracing would change more than a cleanup should. Renames and removing dead code keep the review small, and it is obvious that nothing changes.

A test should pin down behaviour rather than names. After loading an encoder config, the denominator property should still hold the "FpsDenParam" value. Setting a custom frame rate should still push the numerator and denominator to the component and then reload. On a video-input signal change, the min and max downscaling bounds should come out the same as before. EventNotify should still return true for branch start and stop events and for signal-change events. A full build of every project that references these members is the other essential check.